The property getter in the Brarevan.Shell.Dialogs dialog builds the list of checked test statistics in a local called `res`. That name says nothing about what the list holds. Please rename it so the getter reads clearly. Its behaviour, order and result must stay exactly the same.

The getter creates a new list on every read. It appends the resource names for Gehan, Log-rank and Cox-Mantel, in that fixed order, and only for boxes whose IsChecked.GetValueOrDefault() is true. An indeterminate box therefore counts as unchecked, and with nothing checked the list comes back empty. The only problem is the local name `res`, which is generic and gives no hint that the list holds statistic names. I will call it `statistics`, which matches what the comment above already describes.

This is a pure rename inside one getter. The condition checks, the resource keys, the order of the Add calls and the returned instance stay exactly as they are, and no other file refers to a local variable, so nothing else has to change. I could also tidy the redundant `== true` comparisons, but I am leaving them alone to keep the edit minimal. Existing tests of this property, if there are any, should still pass unchanged. The order, the empty case and the indeterminate-as-unchecked behaviour are what they should pin down.